When several experiment documents are open at the same time, the analysis page can re-analyze and redraw the wrong experiment after its loaded plate changes. It works on whichever document is currently active instead of the one the page belongs to, so results and success notifications can land on another document. Choosing the "Target" plot option can also do nothing, because the page checks a selection value that is never kept up to date. Each page should analyze and notify only its own document, and the Target option should act on the target actually selected.

When loadedPlateChanged is set, the page builds a delegate. That delegate calls AnalysisHelper.PrepareAnalysisSetting and UIServiceDataProvider.Analyze on PcrDocuments.Current.Experiment, and then fires FireAnalysisSuccessEvent on PcrDocuments.Current.ExperimentViewModel. It runs later at Normal priority, after loading completes. By then the user may have switched documents, so "current" can be a different experiment from the one this page shows. The page already holds its own document through MainPage.BaseDocument. I will use that for the prepare, analyze and success-event calls. This ties the work to the page and not to global state. Keeping PcrDocuments.Current and checking it against the page's document would still break in the same timing window, so it is the weaker option.

In the plot-type handler, the "Analysis.Plot.Target" branch checks a private field, selectItem, and passes it to ctrlCtCurveAnalysis.showHiddenContainerContent. There is also a SelectedItem property of the same type. The field is probably a stale duplicate that never gets assigned, so the branch never fires. I will read SelectedItem and remove the field. I still need to check that nothing else in the file writes selectItem.

Other places in the project probably use PcrDocuments.Current in the same way and need the same review. A test should open two documents, change the plate on the inactive one's page, and confirm that only that page's experiment is analyzed and raises the success event. A second test should confirm that choosing the Target plot shows the selected target.